When the oscilloscope chart session is created and its first part is loaded, the chart gets no proper side to put the data on. The layout check that follows then fails or does nothing useful. The first part's data should load onto the chart's main side so the traces appear as expected.

Right now, once CreateChartSession succeeds using the active configuration channel table, the code calls chart.LoadPartData with parti[0] of MyOscilloscope.chartSession and passes ElneTix.CommonEnums.SIDE.NONE as the side. Right after that it checks chart.GetSideCount() < 1 to verify the layout. Loading with SIDE.NONE probably leaves the data without a side to attach to. So the layout check sees no usable side and the first part is not drawn where it should be. Passing SIDE.MAIN is the direct fix. The first part belongs on the main side, and the rest of the call stays as it is, including the trailing false and the zero indices.

The grid gains a ChannelDisplayName column in the same round of work. That column is set up in the form's designer code, not in this load path. Whatever fills its cells still needs a look. A test should check that after the session loads, GetSideCount() is at least 1 and the parti[0] traces sit on the main side.